On the insurance slip registration form, the 本店投保 (bought at this shop) choice does not respond properly when a user clicks the "否" caption shown beside its radio button. The click does not select "No", so a slip the user means to mark as bought elsewhere is still saved as a local purchase. Clicking the visible "否" caption should select "No", and the saved slip should then record that it was not bought locally. This field matters for correct records and reports.

The registration test fills in a slip, adds an insurance item row and saves through toolStripButton_add_Click. It then reads IS_ID, IS_InsuranceNumber and IS_TrafficInsurance back from TB_INSURANCESLIP. The 本店投保 choice is never touched or checked. On the form, the "否" caption next to rb_No is probably a separate control, or placed so that clicking it does not reach the radio button. A user who clicks the text, as most people do, leaves the default selection in place, and the slip is then saved as a local purchase.

I want the caption itself to select rb_No. There are two ways. I could give the radio button its own text so the whole caption belongs to it, or I could make the existing caption check rb_No when clicked. To keep the test independent of which I pick, it finds whatever control sits at a point just right of rb_No using its parent's GetChildAtPoint, offset by 22 and 10 pixels from rb_No's Left and Top, and calls OnClick on it. That only works once the form has laid out its controls, so the test calls frm.Show() first. I still need to confirm that the save path writes IS_IsLocalBuy from the rb_No and rb_Yes state rather than from some other default.

The test should confirm that after this click and a successful save ("登记成功!"), the row has IS_IsLocalBuy equal to "0". The existing checks on the policy number, the traffic insurance amount of 950 and the item name stay in place.